The window tests that build a workstation through TestArm currently keep whatever run settings earlier tests left behind. As a result, their outcome depends on test order and on any RunSettings.xml sitting in local data from other workstations or programs. Each of these tests should instead run on the run settings a workstation gets on its first start on a machine, and afterwards put back the run settings that were in force before.

At the moment the flight map test creates a TestArm whose InitializeRunSettings does nothing, so the workstation keeps whatever RunSettings.Settings already holds. The test then saves the old flag, forces IsOBREREN to true by hand, and restores only that one flag afterwards. Every other field of the run settings comes from whichever test ran before, or from a saved file. This makes the setup fragile. The test repeats something that ArmOBREREN probably already does when it initializes run settings, and any other setting that leaked in goes unnoticed.

What I want is one helper that simulates a workstation's first start. It deletes the saved RunSettings.xml, puts a fresh RunSettings in the static field, and lets App's constructor initialize it as the workstation normally would. The helper returns the previous instance, and each test restores that instance in its finally block. Restoring the whole instance is cleaner than saving and restoring single fields one by one. Reaching the static field by reflection is probably needed because no setter is exposed, which is worth checking. With this in place, the manual IsOBREREN override goes away, and every TestArm user gets the same start and put-back. A test should confirm that IsOBREREN is true on flights' workstations without the test setting it, and that RunSettings.Settings afterwards is the same object as before.